In FlowerCell.SetFlower, the created flower icon sits in a local named obj2, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SetFlower stores the flower, calls CreateIcon, then parents the result under iconParent and resets its local position to zero and its local scale to one. After that it measures the flower's name against the label, and if the estimated width is over 160 it falls back to the group name. The only problem is readability: obj2 is an opaque name for the instantiated icon, so "icon" fits. The same kind of cleanup is happening in Flower, FlowerColorRequirement and the tutorial helpers, so I'll keep the naming in line with those.

This is purely a rename inside one method scope. No other local is called icon there, and the field iconParent is reached through this, so nothing clashes or gets shadowed. The transform assignments and the label-width logic stay untouched. No new test is needed. Compiling and checking that a flower cell still shows its icon at the parent's origin at unit scale is enough.